Several test classes each repeat the same lookup: find the scene object whose renderer's shared material has a given layout name, then pull the mesh from its MeshFilter. This duplication makes the tests noisy and fragile to change. I want that lookup to exist in one shared place that every test uses.

Today MenuTests, HelpTests, TrainingTests and LevelPlayTests each run `Engine.Objects.Single` with a predicate on `renderer?.sharedMaterial?.name`. Most of them then cast `GetComponent(typeof(MeshFilter))` to reach `.mesh`, and LevelPlayTests only wants the object so it can check `renderer.enabled`. Because of that split I need two helpers on the shared `Run` class. One returns the quad's GameObject for a material name. The other builds on it and returns that quad's Mesh. `Shown` uses the first, and the uv and vertex readers use the second. Keeping `Single` keeps the current strictness: the lookup still throws if no object or more than one object matches.

After the switch, several files stop needing `System.Linq`, `System` or `UnityEngine` imports, and I remove the ones that become unused. TrainingTests still uses `Vector2`, so it keeps `UnityEngine`. No new tests are needed. The existing assertions on digit UVs, help panel positions and visibility should still pass unchanged.